In endless mode there are three problems in Harry's controller. First, touching a weapon pickup that has not yet landed still switches Harry's current weapon type, even though no pickup actually happens. Second, when the speed-up power-up ends, Harry can stay invincible. Third, ending the freeze power-up can throw an error when the power-up cooldown meter or the freeze time frame UI is missing. Weapon state, invincibility and the UI reset should all stay consistent and free of errors.

In the endless-mode weapon collision branch, `currentWeaponType` is set to `weaponTypes` before checking `WeaponCreate_endless.isGrounded`. The pickup sound, the speed reset and `callWeaponPickup` only run when the item is grounded. So brushing a falling weapon changes the type without a real pickup, and the type and equipped state drift apart. I'll move the assignment inside the grounded branch. The type then only changes together with the rest of the pickup. A test should touch an airborne pickup and assert the weapon type stays the same, then touch a grounded one and assert it changes.

When the speed-up power-up turns off, the code clears adrenaline particles, resets the sprite color and sets `speedUpPowerupIsOn` to false. It never clears `harryIsInvincible`. The freeze teardown only clears invincibility when speed-up is off, so the speed-up path needs to clear it itself. I'll set it false there. I should still check whether another active power-up relies on the flag staying true at that point. In the freeze teardown, `powerupMeterCoolDown` and `freezeTimeFrame` are dereferenced without checks. I'll guard each one with a null check so a missing UI element doesn't abort the rest of the reset, including the invincibility line that follows. The other UIManager references there stay unguarded. Tests: speed-up expiring leaves Harry vulnerable, and freeze teardown with those two UI fields null completes.